If a BarGraph is first plotted without a scale and a later plot asks for one, the scale is never shown correctly, because the scale marks only get set up on the very first plot. Any later plot that requests the scale should show it properly, whatever the earlier calls did.

At present, when maxBarLength is already non-null the graph only clears and repopulates, and the scale mark pool exists only if the first Initialize asked for the scale. So a graph first plotted without a scale and later plotted with one reaches PickFromPool with scaleMarkPool and scaleMarkList still null. That probably throws, or at best draws no marks. Making every later plot re-run Initialize would undo the point of the maxBarLength check. The cheaper fix is to create the pool lazily where the scale branch needs it.

So, just before PickFromPool, if scaleMarkPool is null, I create a new Pool<U> with CreateScaleMark and zero for both size arguments, plus an empty scaleMarkList. PickFromPool then grows the pool to scale.Length. The lazy creation is harmless when Initialize already built the pool, because the null check skips it. I also reword the comment about where the pool comes from. A test should plot without the scale, then with it, and check that the scale marks appear and match the scale series.